Two problems in the stack monitor. With Double_Size on and bright-centre alignment on, frames whose star has moved do not stack onto each other: the aligned star does not land on the 2×2 block of its own destination pixel. Separately, after the monitor is closed and reopened, "Save image" still acts as if there is a stacked image and brings up a save dialog. A reopened monitor should have nothing to save until it actually stacks.

In the double-size branch of the stacking loop, the bilinear weights already read the source through yl and xl (p = bmsc.Stride * (y + yl[i]), and probably the same for x). The destination position is then shifted again, because posy = y * 2 + yl[0] and posx = xx * 2 + xl[0]. The offset is therefore used both where the pixel is read and where it is written, so an aligned frame probably lands off from the reference. At normal size the offset is only applied at the read. I will do the same here: posy = y * 2 and posx = xx * 2, so each pixel fills the 2×2 block of its own destination pixel. I am not adding a separate correction at the write, because that would just duplicate the offset again. The existing double-size test uses Bright_Center = false and a single frame, so it never checks alignment. I will turn alignment on and load a second frame with the star moved from (10,10) to (14,12). Then I will assert 180 at (20,20) and (21,21) and 0 at (24,22), and keep the buffer size and length checks.

For the save bug, the cleanup path disposes SB but leaves the reference set. The save handler probably only checks SB for null, so it thinks there is an image. Setting SB = null after Dispose fixes this. The test opens the monitor, toggles it closed and open through monitor_button, and calls saveimageToolStripMenuItem_Click. The Ui helper has to report a cancelled file dialog by its title so the test can see it. The test then asserts that nothing was said.